The hop played by the game-over character and the box reward looks wrong. The rise stops short of its peak and snaps, the fall finishes early and then holds still, and the character's size does not settle back to normal. The hop should rise smoothly to its peak, land on target, and end at normal size.

Inside the PlayerJumping coroutine, the rise uses 3*jumpT but switches to the fall at jumpT < 0.3, so it never quite reaches halfPos. The fall uses 2*jumpT-0.3, which hits its end at 0.65 and then sits clamped. I am fixing that curve in PlayerJumping so the switch happens at 1/3 and the fall runs as 1.5*jumpT-0.5 up to jumpT 1. The rise lerps localScale from initPlayerScale and the fall lerps it back toward initPlayerScale. Where Scenes wires up over.playerJumping and box.playerJumping, that field is never assigned, so it is probably left at its default. That would make the landing scale wrong.

I will set initPlayerScale to Vector3.one explicitly. I prefer this to having PlayerJumping read the transform's scale when it starts, because the reward is tweened up from Vector3.zero to Vector3.one. Sampling it at the wrong moment could capture zero or a partial scale. Vector3.one matches the tween target. A test should run frames on the game-over Character and check that its peak localPosition.y reaches about 100.